The tests hard-code the full share message, "Challenge this PvP Word Online game with me!", in two places, and one test also hard-codes a share link. Any edit to the share wording or link in the online config breaks them, even when the share feature works fine. The tests should check the behaviour and not the exact copy.

Right now the online-config test asserts that GameInfo._instance.shareStr starts with the whole sentence "Challenge this PvP Word Online game with me!". The settings-menu test expects the Share task to carry that sentence plus a fixed URL. Both are tied to text from the config, which is content and not logic. When that text changes, these tests fail for no real reason.

In the config test I still want proof that shareStr was fetched and filled in, so I'll keep a StartsWith check but shorten the prefix to "Challenge this ". That still fails if the field is empty or left at a default, but it no longer depends on the game name or the rest of the wording. In the settings test, the useful thing to pin down is that the Share action sends whatever shareStr holds. So I'll compare the task payload against GameInfo._instance.shareStr and not a literal. This assumes shareStr is already loaded when Share runs in that test, which is probably true since the test already sees the Share task.